Reading stored proxy settings fails when a row has an address but an empty proxy type and no connection type. Such a row should load as a manual proxy at its stored address, not break the lookup, so users' saved proxies keep working.

When the stored proxy row is read, ProxyOption is first set with EnumUtility<EProxyOption>.Parse(proxySettings.ProxyType). That value is then overwritten by a resolution step that looks at the proxy type, connection type and address. With an empty ProxyType the first parse probably throws before the resolution step is reached. The resolution step has its own problem. When connectionType is empty but an address exists, it calls Enum.Parse on the connection type, which also fails. I will switch the first assignment to a non-throwing parse that falls back to EProxyOption.NoProxy. I still need to check that EnumUtility offers a TryParse with a default value. The fallback hardly matters, since the value is overwritten anyway. In the resolver, an address with no connection type will return EProxyOption.Manual.

I keep the early assignment rather than deleting it, to keep this change small. Other code between the two steps should still be checked, in case it reads ProxyOption before it is overwritten.

A test should store a row with ProxyType '' and ConnectionType NULL that keeps its address. It should then check that GetProxyAsync returns Manual with address 127.0.0.1.